The demo camera setup wires FlyCam's default camera by looking "DemoCamera" up by name twice after creating it. That is fragile: if another object shares the name, or the lookup changes, the wrong object could be bound. The setup should wire the camera from the FlyCam it has just created.

Right now the code calls Put<FlyCam> for "DemoCamera", chains AddComponent<Camera>() onto the result's gameObject, and then drops the reference. On the next line it calls h.Find("DemoCamera") twice, once to get the FlyCam and once to get the gameObject that becomes defaultCam. Put already returns the FlyCam, so the two lookups are redundant. They also rely on the name resolving to the object just made. If another "DemoCamera" exists, or Find resolves names differently, defaultCam could point somewhere else. If the lookup ever returns null, the call throws.

The fix is to keep Put's return value in a local, add the Camera through it, and set defaultCam to that same instance's gameObject. I am not trying to harden Find itself. The question is simply why it is in this path at all. The wiring stays the same: a FlyCam on DemoCamera with a Camera component and itself as defaultCam. I would check that after setup, the FlyCam's defaultCam is the gameObject carrying that FlyCam.